The code that builds electronic invoice and credit note line details has many redundant `(decimal)` casts. Values that are already `decimal`, such as the result of `Math.Round` on a decimal or a nullable decimal after `?? 0`, get cast again, often wrapped in extra parentheses. This makes the monetary expressions hard to read and review, and it hides which casts actually matter, such as unwrapping nullable fields. I want these expressions simplified across the document builders. The formatted amounts, rounding and invariant-culture output must stay exactly the same.

Right now every amount written into the line detail goes through the same pattern: round the value to 5 places, cast the result to `decimal` again, then format it with "#.00000" and `CultureInfo.InvariantCulture`. `PrecioUnitario`, `MontoTotal`, `MontoDescuento`, `ImpuestoNeto`, `SubTotal`, `MontoTotalLinea`, the tax `Monto` and `MontoExoneracion` all follow it. `Math.Round(decimal, int)` already returns `decimal`, so that outer cast does nothing. The same goes for `Math.Round((decimal)(subTotal), 5)` when computing `subTotalLinea`, because `subTotal` is declared from a decimal expression. In the partial-exoneration branch the subtraction is also wrapped in an extra `(decimal)(...)` even though both operands are already cast. The result is several layers of parentheses around plain decimal arithmetic.

The nullable fields are a different case. `facturaItem.ImpuestoPorcentaje ?? 0` is cast to `decimal` for `Tarifa` and for `signosPorcentajeImpuesto`. `DescuentoMonto ?? 0` is already passed straight into `Math.Round` without a cast, which tells me it is a nullable decimal. `ImpuestoPorcentaje` is probably one too. With `?? 0` the int literal converts implicitly and the expression is a plain `decimal`, so the cast is redundant there as well. If `ImpuestoPorcentaje` turns out to be a different type, removing the cast will fail to compile rather than change behaviour silently, so the compiler settles it.

I only remove casts that do nothing. I keep the casts that unwrap nullables without a coalesce, such as `(decimal)(facturaItem.TotalImpuestos)`, `(decimal)facturaItem.ExoneracionMonto` and `(decimal)facturaItem.PrecioSinImpuesto`. Those are real conversions from `decimal?` and would break the build if dropped. I also leave the `ExoneracionPorcentaje` cast with its "00" format alone. I could go further and switch everything to `.Value` or introduce a formatting helper for the repeated "#.00000" call. That would change more surface than a cast cleanup should, and it mixes refactoring with readability work. Keeping the format string and culture argument on each call leaves the output obviously identical to a reviewer.

On edge cases: removing a no-op cast on a decimal cannot change rounding, scale or the formatted string. So null discounts, zero tax percentages, and the full versus partial exoneration branches all behave as before. Operator precedence matters where I drop the outer parentheses around `TotalImpuestos - ExoneracionMonto`. Each operand keeps its own cast, and the subtraction stays the first argument of `Math.Round`, with 5 as the second. I need to reread that multi-line `ImpuestoNeto` expression carefully so that `.ToString` still binds to the rounded result.

The same pattern appears in the sibling builders, so I apply it there too. The credit note tax code computes `impuestoAsumidoEmisorFabrica` and `Tarifa` from coalesced nullables. `Exoneracion.Articulo` and `Inciso` wrap a rounded decimal in another cast. The invoice detail computes `TotalImpuestos` and `ImpuestoNeto` with the doubled cast. Another builder assigns `detalle.ImpuestoNeto` to `ImpuestoNetoSum` through a cast, which only makes sense to drop if that property is a non-nullable decimal. I should confirm its declaration before removing the cast. Any remaining builders in the project probably share the idiom and still need a look.

Since the point is zero behavioural change, a test should pin the serialized strings for a representative line: one with a discount, a partial exoneration and a nonzero tax percentage. It should also cover a line with null discount and zero tax. The test should assert `PrecioUnitario`, `MontoTotal`, `SubTotal`, `ImpuestoNeto`, `MontoTotalLinea`, `Tarifa` and `MontoExoneracion` against expected values, and confirm the credit note `Monto` still includes the assumed factory tax for discount codes "01" and "03".